The home live-recovery test scripts a tap on a cancel button in the cure item dialog. That dialog is dismissed through a different control, so the scripted step does not match the UI. The test should close that dialog the real way and keep running.

The scenario in HomeLiveTests seeds a user with low hp and a few free paid coins, then walks to the recovery screen. It dismisses ButtonStandardDialog with its cancelButton and then taps CureItemShowDialog/cancelButton. After that it goes through the serial code menu and the mail read-all before it returns to recovery and confirms with CureConfirmDialog/decideButton. The cure item dialog closes through closeButton, not cancelButton. So the scripted tap probably finds no target, or at least leaves the dialog open, and the later btnMenu taps fail or land behind it.

The fix is to point that one step at CureItemShowDialog/closeButton. Changing the dialog itself is not the right move, because the dialog is fine and the script is wrong. The other cancelButton taps, on ButtonStandardDialog and MessageDialog, stay as they are, because those dialogs do use cancel. The test should still end at the recovery confirm and the final screen capture. That ending is what shows the serial reward and mail items were credited and can pay for the cure.